When a manager or object pool is initialised again, it trips over objects that their users have already destroyed. Pooled objects that were handed out also go back to "available" while still active, and the old holder object is left behind. After re-initialisation, only live objects should be kept, and every free one should be inactive.

When CManager removes an entry and destroyWhenDead is false, it calls a.gameObject.SetActive(false) and adds the entry to _deadObjects. If the user has destroyed that object, this fails. I'll skip that step when a is null, so a destroyed entry is simply dropped. The static CObjectsPool has the same problem: its loop calls obj.SetActive(false) on every copy before moving it to the available list. A destroyed copy should be removed from the list and skipped, which is probably what Update already does.

In CObjectPool's re-init branch, a new "Available" transform is created every time, so the previous one is orphaned. I'll destroy the old _availableRoot first. Objects moved back onto the available list also need SetActive(false); otherwise a handed-out object stays visible while the pool counts it as free. The test should check two things. First, a manager with one destroyed and one kept object reports a Length of 1 after APIInit. Second, an object taken from the pool becomes inactive after a second APIInit.